The texture pack tab's code is scattered and duplicates mip-list behaviour that the texture tab already has. I want the tab's pieces grouped together in their own namespace. The DDS detail view should share the texture view's mip list behaviour: selecting a mip loads its image, and the mips are disposed with the view. Moving the tab's main view model next to them must not change what it does. Scanning packages, writing the mapping file and writing the `_copy` package must resolve the same files and folders as today. Otherwise the reorganisation risks quietly breaking exports.

Right now MainViewModel refers to file system types through a partial name. The `_packageExportDirectory` and `_texturePackExportDirectory` fields are `IO.DirectoryInfo`. `TextureExport.DDSFileInfo` and the dictionaries built while refreshing use `IO.FileInfo`. The mapping file path and the copy file name are built with `IO.Path.Combine` and `IO.Path.GetFileNameWithoutExtension`. A name like `IO.` only works because the compiler finds `IO` as a child of the `System` namespace that is visible there. That lookup depends on the namespace the class sits in and on what other `IO` names can be reached from it.

The texture pack pieces are being reorganised. TextureImportInfo, the summary row model and the DDS detail model now live in a `TexturePacks` namespace. The DDS detail view inherits a mip-list base class split out of MipmapsViewModel, which brings in `Items`, `SelectedItem` with its load-on-select, and dispose of all mips. MainViewModel belongs with these, since it builds TextureImportInfo entries and DDSSummaryViewModel rows. Once it sits in or beside a nested namespace, a partially qualified `IO` is fragile. If the root namespace or an imported project namespace has its own `IO` child, the name binds to that one first and the file fails to build. I still need to check which `IO` names the project imports, but I don't want the meaning of these lines to rest on that.

So I'm spelling out `System.IO` at every use in this file: the two DirectoryInfo fields and their construction, the FileInfo property and dictionaries, both `Path` calls, and the FileInfo made for the copy path. I could add an `Imports System.IO` and write bare `FileInfo`, `Path` and `DirectoryInfo`. But `Path` is a common enough name that it could also collide in a view model file. Writing the full name at each site is plain and doesn't depend on imports. An alias import would work too, but it would just be a second spelling of the same thing.

Behaviour has to stay the same. The mapping file still goes into `_texturePackExportDirectory.FullName`, named from `TFCMappingFileName` plus `UConstants.TFCMappingExtension`. It is still written only when not cancelling and there are texture entries. The copy for a package `Foo.upk` is still `Foo_copy.upk` in the same directory, and an existing copy is deleted first. The export directories still come from `Workspace.GetExportPackageFolderPath` and `GetExportTexturePackFolderPath`. `Workspace.GetImportTextures` must return a dictionary of `System.IO.FileInfo` for the assignment to still fit. That is the same type under its full name, so it should.

Other places need the same care. The new TextureImportInfo still declares `DDSFileInfo As IO.FileInfo`. That probably compiles today, but it carries the same risk, so I should look at it and at any other `IO.` uses in the texture pack files. The partial MainView class in `TexturePacks` must match the namespace its XAML declares. Bindings that reached `Items` and `SelectedItem` on MipmapsViewModel now get them from the base class under the same names, so the views should bind unchanged.

For testing, the first check is a clean build of the whole project. After that I'd pin down paths. A test should build the mapping path for a known export folder and check the file name and extension. It should run the package update on a sample `Foo.upk` and check that `Foo_copy.upk` appears in the same folder, replacing any older copy, while the original file stays untouched. For the refactored mip list, a test should check that setting `SelectedItem` calls `Load` once, that setting the same item again raises nothing, and that disposing disposes every mip and clears the selection.